On a first start, with no registry settings, the tray icon does not follow the tray setting, which defaults to on. Also, picking a procedure after changing database can throw while saving variables for the empty state in between. Both should work cleanly.

When the registry key is missing, rk is null and the first GetValue throws. The empty catch then skips everything after it, including the line that applies showInTray to ntfyProg. The icon keeps its designer visibility even though the tray setting defaults to on. I don't want to restructure the whole try block. The smallest fix is to set ntfyProg.Visible = showInTray inside the catch, which is the value the field holds when nothing was read. I'll also update the comment above the block. A test should clear the key, start the form, and assert that the icon is visible. Clearing the key needs a helper that saves and restores the values already in the registry.

For the save path, the guard compares this.sproc.Name with String.Empty. After a database change the name is probably null, not empty, so the guard passes. The code then tries to write a file named from null, and under a test host with no sproc_vars folder that write throws. Switching the check to String.IsNullOrEmpty covers both cases. A test should change database, wait for the procedure list, select a procedure, and expect no exception.